The video player window is harder to read than it needs to be. Some types are written with full namespace prefixes even though the rest of the file uses short names. In the aspect-fitting code, the video's natural width is stored in a variable named as if it were a ratio, and its height in one that reads like a second ratio. A reader of the sizing logic can easily misread which value is which. I want this code to read cleanly and name what it holds, with no change to how the player behaves or sizes itself.

The window mixes two styles. Most types appear by short name, and `Win32Exception` and `InvalidOperationException` are already unqualified in the folder-opening catch. A handful are still spelled out in full. The `_sameFileHits` field and the constructor parameter use `System.Collections.Generic.IReadOnlyList<VideoHit>`. `TimelineClicked` takes a `System.Windows.Input.MouseButtonEventArgs`. That same catch filters on `System.Exception`. `WindowClosed` takes a `System.EventArgs`. None of these prefixes adds information. They make the signatures longer and suggest a naming conflict that probably does not exist.

The naming problem in the aspect-fitting method is worse. It reads `_player.NaturalVideoWidth` into `ratio` and `NaturalVideoHeight` into `ratioH`. It then bails out when either is non-positive, computes `aspect` from the two, and picks the landscape or portrait starting width by comparing `ratio >= ratioH`. Neither value is a ratio. The actual ratio is `aspect`, computed a few lines later. Anyone following the landscape-versus-portrait branch has to stop and work out that "ratio" means width. I'll rename them `videoWidth` and `videoHeight` so they sit naturally beside `chromeWidth`, `maxVideoW` and `targetW`. The arithmetic stays exactly as it is: the same guard, the same division, the same 1080 and 640 caps, the same comparison.

I could add local `using` aliases or leave the prefixes on the less common types. The simpler route is to rely on the namespaces the file already has in scope. This is only valid if `System`, `System.Collections.Generic` and `System.Windows.Input` really resolve here. They may come from explicit usings at the top of the file or from implicit global usings in the project, and I need to confirm which. I also need to check that no short name becomes ambiguous. For `MouseButtonEventArgs` and `EventArgs` that matters mainly if the project also pulls in Windows Forms, and for `Exception` only if some local type in the project shadows it. If a conflict shows up, I'll keep the qualifier on that one name rather than fight it.

The window's XAML wires `TimelineClicked` and `WindowClosed` as event handlers. Shortening the parameter type names doesn't change the signatures the compiler sees, so the XAML needs no edits. The same kind of tidying applies elsewhere in the codebase, with local names that misdescribe their contents replaced by plain ones. This file just needs to match that.

No behaviour change is intended, so the main check is that the project builds cleanly with no new warnings or ambiguity errors. A test that pins the aspect fit would be useful. For a landscape video and a portrait video of known natural sizes, the window should settle at the same dimensions as before. It should also leave maximized or minimized windows alone and do nothing when either natural dimension is zero.